The world-to-canvas conversion in TrashFinger is hard to follow. It works through throwaway locals named pos0 and pos1 before returning. Please tidy it so the intent reads clearly, as part of a wider cleanup. The returned canvas-centred position must stay exactly the same.

The method takes the transform's world position and runs it through canvas.worldCamera.WorldToViewportPoint. It then scales the viewport x and y by the RectTransform's sizeDelta and subtracts half of each dimension, so the result is relative to the canvas centre. The comment gives the example of 0.75 on a 1080-wide canvas becoming 270. The arithmetic is fine. The problem is readability: pos0 says nothing about being a viewport coordinate, and pos1 is a temporary that only exists to be returned.

I'll rename pos0 to viewportPos and return the computed Vector2 directly. I'll keep the formula as it is and not fold it into something like (v - 0.5) * size. That form is equivalent, but it reorders floating-point operations and might change results by tiny amounts. I'm deliberately not changing behaviour here. A test should check the documented example: viewport x 0.75 on width 1080 gives 270, and the centre maps to zero.